When a date is given, the invoice lookup ends its WHERE clause with a semicolon before the extra options text is appended. Any ordering or limit passed in the options then lands after the statement terminator and breaks or is ignored. The options should apply normally.

The query text is built from "SELECT * FROM invoices ", then a date filter if `date` is not blank, then `options`. The date filter currently ends with "totvalue != 0;", so whenever a date is supplied the statement is terminated before `options` is concatenated. Anything the caller passes there, such as an ORDER BY or LIMIT, comes after the semicolon. It probably either fails as a second statement or is dropped. When `date` is blank there is no semicolon and the options already attach cleanly, which is why only the dated path misbehaves.

The smallest fix is to drop the semicolon and end the fragment with a space, so `options` joins the same statement. I'm not adding a terminator after `options`, because MySQL doesn't need one for a single command. Callers that pass an empty `options` still get a valid query. A test should run the dated path with a non-empty `options` (for example an ordering) and check it takes effect. It should also cover the dated path with empty `options` and the undated path.